Two problems with how command text is converted. In plain-text mode, the newline and paragraph format strings hold raw line-break characters, while the code that consumes them probably expects escape sequences such as the literal text \r\n. In Word XML mode, an ampersand inside a command still arrives as "&amp;" and breaks the command. Both should come through correctly.

For Format.PlainText, the constructor sets NewLineFormatString and ParagraphFormatString to Environment.NewLine, and the backing fields _NewLineFormatString and _ParagraphFormatString default to the same value. Those are the actual CR/LF characters. Other formats probably store these strings in escaped or markup form, and the consumer probably unescapes or interprets them, so raw control characters may be lost or handled wrongly. That still needs a look. I want the stored value to be the escaped text, built from Environment.NewLine by replacing "\r" with the two characters backslash-r and "\n" with backslash-n. That keeps it correct on every platform: "\r\n" on Windows, "\n" elsewhere. The field defaults must change in the same way as the switch case, or a default-constructed instance would disagree with an explicit PlainText setup.

For the Word XML path, CommandReplaceFormatText already decodes "&lt;" and "&gt;" but not "&amp;". I'll add "&amp;" to "&", placed after the other two. Decoding the ampersand last means text like "&amp;lt;" ends up as "&lt;" rather than being decoded twice into "<".

Tests should check the escaped newline strings for PlainText, the defaults too, and a Word XML command containing "&amp;" and "&amp;lt;".